The two private fields in DetectCollider that hold the "Default" and "JumpingWall" layers are named as though they were layer masks. They are filled from LayerMask.NameToLayer, which gives a layer index, not a bitmask. Anyone reading the grounding, wall-jump and pull-up checks could easily take these values for masks and misuse them, or pass them on where a real mask is expected. I want the fields named for what they actually hold, at every place they are used, with no change to how any of the checks behave.

In Awake, DetectCollider stores LayerMask.NameToLayer("Default") in _defaultLayerMask and LayerMask.NameToLayer("JumpingWall") in _jumpingWallLayerMask. NameToLayer returns the integer index of a layer. A layer mask is a bitfield where that index is a single bit. The field names say the second thing while the values are the first. The only problem is the naming. The values themselves are right for whatever the helpers do with them.

The values feed a number of checks. CanJumpCheck, the wall-hit check and the wall-jump distance check, along with both far-wall rays (straight back and the diagonal corner ray), go through CastRay with the "JumpingWall" tag and the jumping-wall value. The sphere proximity test passes the same value to CheckSphereBasic. The three grounded variants use CastRayBasic with the default value and ray lengths of 0.5f, 2.0f and 0.25f. So do the ten-unit downward hit check and DoPullingUp. Any later reader who sees "LayerMask" in the name will reasonably pass one of these fields straight to a Physics call as its mask argument. That gives a completely different filter from the one intended.

I could change the stored values into real masks with LayerMask.GetMask or a bit shift and keep the names. That would change what CastRay, CastRayBasic and CheckSphereBasic receive, though, and I have not checked how each of them builds its query. Some may already shift the index themselves, and some may compare it against a collider's gameObject.layer. Changing the meaning of the argument under them without touching them would quietly change behaviour. Renaming the fields to _defaultLayer and _jumpingWallLayer keeps every value and every call the same and only fixes what the name claims. It is the lower-risk way to get there. How each helper interprets its int parameter still needs a look afterwards, and the clearer names will make that review easier.

Both fields are private, so the rename stays inside this class. The public events OnEnableMovingPlatform and OnEnableInvisibleCollider and the public check methods keep their signatures. Nothing outside should notice. I have to update the declarations, the two assignments in Awake, and every call site, so that none of the old names remain. Missing one would not compile, which is a useful safety net.

There are no real edge cases because nothing at runtime changes. If a layer name were missing from the project settings, NameToLayer would return -1 as before, and the helpers would get the same value they do now. The ray lengths, the 20.0f sphere threshold, the 15.0f far-wall distance, and the condition that combines the corner and straight rays all stay untouched.

A test only needs to pin down that behaviour is the same. In a small test scene, the grounded checks at each of their three lengths, the jumping-wall ray and sphere checks, and DoPullingUp should give the same true/false results against the same geometry as they did before the rename. A build that compiles cleanly also confirms that no old field name is left anywhere in the class.